When a call to the PLC simulator's COM object throws, the driver just drops its reference to that object instead of disconnecting it properly. The old connection is left unreleased before the heartbeat reconnects, which can leave stale simulator sessions or COM references behind. Every failing simulator call should cleanly disconnect, so that recovery starts from a properly closed state.

Each of the six simulator wrappers in this class catches any exception, sets m_prosim to null and records PS_E_POWEROFF. LifeBeat then sees the null reference and reconnects. Nulling the field only forgets the object; nothing tells the simulator the session is over, and the COM reference is left for the garbage collector to release whenever it runs. So repeated failures can pile up orphaned connections. I'd rather send every failure through ProSimDisconnect, the same teardown as a normal disconnect, than copy release logic into six catch blocks. The comment changes too: LifeBeat now reacts to a lost connection, not to a null reference.

One edge case matters. The disconnect runs inside a catch, often after the COM server has died, so I still need to check that ProSimDisconnect swallows its own errors and still leaves the state LifeBeat uses to trigger a reconnect, probably by clearing m_prosim itself. m_prosimError is set to PS_E_POWEROFF after the call. A test should force an exception from a simulator call, then check that the driver disconnects once, reports the power-off error and reconnects on the next heartbeat.